The level-ending object only checks the first four level systems before letting the player finish or swapping its sprite. If a level system is added, it is ignored and the level can end with it off. The check should cover every required system, whatever their number.

Right now LevelEnder loops from 0 up to a hard-coded 4 in two places, SpriteSwap and OnTriggerStay2D. It casts each index to LevelSystem and asks Level.Inst.IsSystemActive, and allActive ends up true only when all of them report on. The comment in SpriteSwap admits the coupling: the enum's first four values must be the required systems. So a fifth system would be silently skipped. Dropping a system would instead make the loop ask for a value that isn't a real one.

The enum already ends with a MAX sentinel, so bounding both loops by (int)LevelSystem.MAX ties the count to the enum itself. That assumes every value before MAX is a required system, and I'll note that in the comment. A possible test: turn off the last system before MAX and confirm both the sprite and the trigger treat the level as not complete.